The enemy AI has many behaviours beyond plain attacking, and none of them is checked end to end in a running level. These are taking cover when reloading or losing bravery, fleeing and recovering, relocating, raising alarms, stealth, special skills, jump-in spawns, weapon switching, shooting explosive barrels, and colours and outline. One of them is already broken: an enemy that runs away is meant to regenerate health, but it never actually heals, so it cannot come back into the fight. I want that fixed and each of these behaviours pinned by a test so later work can't silently break them.

Today the only cover the scenario tests have of the AI is the stock start states: an enemy wakes, patrols, and attacks. All the other actions and decisions the game ships are exercised only in the editor. Some of them rely on prefab data the test level's enemy builder does not set. The clearest case is AI_Colors: the built enemy has no colours component, so nothing about its skin colour or outline can be checked until the builder adds one. It should wrap the skin renderer and set a colour and an outline width.

The real defect sits in AI_Action_RunAway. Each tick it raises bravery and is supposed to add 5 health, capped at regenerateHealthMax. It does that on controller.enemyStats.health rather than on controller.livingForm.health. So the fleeing enemy's actual health never moves. What grows is the stats value, which is probably shared configuration, not per-instance state. The fix is to point the increment and the cap at livingForm.health. The bravery logic and the missing check of the regenerateHealth flag, which the comment there already notes, are not part of this. A test has to pin both halves of the fix. The hurt enemy must end above the 10 health it was left with, and enemyStats.health must equal what it was before the damage.

Most of these behaviours are not wired into the start's state graph. So rather than depend on the editor assets, I'll assemble small graphs in the tests from the game's own action and decision classes. Most graphs are a fighting state and a reacting state, with transitions that check every tick and fall back to the prefab's remain state. This tests the real classes while keeping the setup local to each test. Reload-into-cover and run-away can use the stock states by name, since the start graph already covers them. A shared way to put the player at a spot and graze the enemy with a shot gets it into "Attack" the same way each time.

Edge cases shape the assertions. A cover point must be captured by the enemy that took it, and it must still be held when the enemy resumes attacking from it. A hideout placed toward the player must win over room cover. A relocation point must differ from where the enemy stood and stay within 15 units on x and z. Arrival is judged against the agent's stopping distance. The alarm console must light its siren and release the nav point. The second enemy must not be alarmed until about two seconds later. Then the whole room is alarmed and the runner is back on guard. For the alarm, the nav point ends up on a layer named "Navigation", while the decision searches "ScriptEvents". That mismatch needs its own look; the test sets the layer explicitly so it can check the rest of the chain.

Stealth must swap the renderer's material and move the enemy to layer 11, and attacking must undo both and return it to layer 9. A jump-in enemy must start in free fly on layer 0 with its model lifted between 5 and 15 units. After landing it must be on layer 9 with the model back at zero, and then it patrols. For weapon switching, a blade comes out at 4 units and the rifle comes back at 15. An explosive barrel beside the player must become the chase target. The skill test gives the enemy a prefab skill with a 2–25 reach and expects it started, completed and aimed at the player.

Every wait is a bounded loop, so a regression fails an assertion instead of hanging the run.